The configuration class no longer builds against the rest of the product. Its backlight setter calls a low-level API class by a name that no longer exists. The phase and pulse-mode defaults use enum member names that TestConst does not define. Other files ask Configuration for names for the standard ANSI watt-hour (non-AMI) metering type, and Configuration does not provide them. I want the file to compile again against the current names. Stored settings must read back as before, and the defaults must mean "all phases" and watt-hour energy.

Right now Configuration stores the pulse input and output settings as plain integers and casts them back to enums. Phase1Output through Phase3Input fall back to TestConst.PhaseValues.BOTH when nothing has been saved. Mode2Output through Mode3Input fall back to TestConst.EnergyTestMode.WATTHOUR_DEL. Mode1Output first tries "PulseOutputMode" and only then uses that same default. The Backlight setter saves the byte and then pushes it to hardware through Product.LowLevel.PowerMasterApiDll.SetBackLightLevel, with BACKLIGHT_HIGH as the top of the scale.

The PhaseValues enum in TestConst has only the members A, B, C and All, so BOTH cannot resolve. The wrapper for the low-level library is now ObraTecApiDll, and the startup code calls SetBackLightLevel and OneW_PWROffForThreeSeries on it. The energy mode's watt-hour member is probably named Wh now. I still need to check the EnergyTestMode declaration to confirm that, and to see whether its numeric value matches the old name. The comment on Mode1Output names the final fallback, so I'll update it to say Wh.

I could add BOTH and WATTHOUR_DEL back as aliases in TestConst, the way TransformerTestMode gets alias members. I'd rather not. "BOTH" is a misleading name for a three-phase selection, and All is what the enum already offers. Pointing the defaults at the existing members is the smaller and clearer fix.

The metering-type names go the other way. Several callers spell the ANSI watt-hour type as Configuration.Metering_Types.NONAMI and Configuration.WHv_MeteringType_Values.wattHour. Rewriting all of those call sites would spread the change wide. Instead I'll add two small nested static classes right after METERING_TYPE_IEC. Each holds a single const set to METERING_TYPE_ANSI, so both names stay tied to the one real value and cannot drift. The Program-side MeteringType class and TestConst.MeterStandard take the same approach, deriving from METERING_TYPE_ANSI and METERING_TYPE_IEC.

Some edge cases. Values already saved in the settings store are unaffected. The new defaults apply only when a key is missing, and none of these getters validate their input, so an unknown stored integer still casts to a nameless enum value. The defaults change meaning only if All or Wh have different numeric values from the old members. For All that is fine, since it is what the default should be. Mode1Output's two-step fallback stays as it is. The Backlight setter still does no clamping, and it still passes Configuration.BACKLIGHT_HIGH as the maximum. The other files that switch from PowerMasterApiDll and that consume the metering names change alongside this one.

A test should pin down a few things:
- The project builds.
- On an empty settings store, each of the six phase getters returns PhaseValues.All and each of the six mode getters returns EnergyTestMode.Wh.
- When only "PulseOutputMode" is set, Mode1Output returns that value.
- Metering_Types.NONAMI and WHv_MeteringType_Values.wattHour both equal METERING_TYPE_ANSI.
- Setting Backlight stores the byte and reads it back unchanged.